When I switch to a year, term or class that has no students, the assessments grid keeps showing the previous class's students, page and totals. It should come up empty with zeroed totals, so nobody mistakes old data for the new selection.

When LoadStudentsAsync returns no students, the load method sets a status message, clears IsLoading and returns early. Nothing before that return touches _allStudentAssessments, TotalRecords, TotalPages or CurrentPage, so the earlier class's backing store and paging state survive, and the grid keeps rendering them. The existing comment even says as much.

I'll reset the state inside that empty branch, before the return: a fresh empty collection for _allStudentAssessments, TotalRecords to 0, TotalPages worked out with the same PageSize guard, and CurrentPage back to 1. Doing it inside the branch keeps the normal path as it is. I'm not sure a new _allStudentAssessments alone refreshes the visible page. The property change on CurrentPage probably rebuilds it, but I still need to check how the paged collection gets filled from the store. The comment also needs rewording to match. A test should load a class with students, then one that returns none, and assert the visible rows are empty, the totals are zero and the page is 1.